Submitting a form can fail quietly and still send something incomplete. If a control can't be read, a collection item or image upload fails, or the server reply has no id, the error is swallowed. The user sees nothing, and a partial node may go out. A form with two paragraph controls breaks on submit. Collections with items the user never opened break it too. Collection images can be attached to the wrong item. Validation that throws counts as passed. Any failed submit should stop, tell the user, and keep the form as a draft so no answers are lost.

Today nearly every step of submission sits inside an empty catch. The node-building method catches everything and returns whatever it has gathered. The collection method does the same and returns the target ids collected so far. The outer submit also swallows everything and only dismisses the HUD in its finally. So a control that can't be read gives a half-filled node, and that node is still sent. An image reply with no fid throws, and the submit ends with no word to the user. The validation method's catch leaves isValid as it was, so a check that crashes can let the form through.

My fix is to let the failure reach one place and handle it there. The two inner catches will rethrow. I'm keeping them as explicit `throw;` blocks with a comment, not deleting them, so the intent is plain to anyone reading. The outer submit catch will dismiss the HUD, show "There were errors when trying to submit the form. The form will be saved as draft", and call SaveDraftForm(_controlsList, true, true). I'd rather fall back to the draft store than retry, because it already exists and keeps the user's answers. The finally still calls hud.Dismiss(), so on failure it gets called twice. That is probably harmless, but I should check that the HUD tolerates it. Validation's catch will set isValid to false, since a control that can't be checked shouldn't pass.

Next, the specific causes. Paragraph data goes under the fixed key field_questions_data. A second paragraph control calls Add on that key again, which throws a duplicate-key error. Until now that error was swallowed and the node was sent without the second paragraph. Now that errors stop the submit, this must work. If the key already exists, I'll append the new value to the existing list; otherwise I'll add the key.

In the collection loop, collectionData[counter] throws when there are fewer drafts than on-screen collections. That happens for items the user never opened. Those items have no draft and nothing to send, so I'll break once counter reaches collectionData.Count rather than let the rethrow fail the whole submit. Images are currently found by counter + 1. That only works if image FieldCollectionItemIndex values start at 1 and follow screen order. Using collectionData[counter].Item1.FieldCollectionItemIndex ties each item's images to the same draft its data came from.

One unrelated crash also needs fixing. The GPS lookup runs in the page-building finally even when building failed before gpsDataLabel was created. I'll run it only when the label is not null. Several comments say failures are "skipped" or "swallowed"; they need rewording to match the new flow, including the note on the generic lookup that returns default(T). Related files are also changing. The paragraph control now returns the picker to its previous category when saving the draft fails. The computed field now shows its error instead of hiding it. I'll keep this file's messages consistent with those.

Tests should cover these cases:
- An image or node response with no id ends in the alert, a saved draft, and no main node sent.
- A form with two paragraph controls submits both values under field_questions_data.
- A form with more collections on screen than drafts submits only the drafted items.
- Images land on the item whose FieldCollectionItemIndex matches, even when the indices don't start at 1.
- An exception during validation reports the form as invalid.
- A page whose build fails early does not start the GPS read.